In a PvP match, the versus screen between matchmaking and the game does not show the right players and heroes. It fills itself as soon as it is created, which happens when the PvP screen loads. That is before any match is found, so the opponent's side in particular is wrong or empty. The screen should show both players' names and heroes for the match actually found, once it comes in. The PvP job test should check what it displays.

Today the versus screen mediator fills both sides in OnRegister. It reads GameConfig.PlayerSelectionData and GameConfig.OpponentSelectionData and adds the rank badge for PvP. For PvP the view is made when the PvP screen loads, well before matchmaking finishes, so registration is the wrong moment. Even filling later would not fix the opponent, because the game context probably copies the matchmade opponent into GameConfig only after the versus screen. I plan to move the filling into a handler on ShowVersusScreenSignal, added in OnRegister and removed in OnRemove. For PvP the handler reads the opponent from PvpModel.OpponentSelectionData and otherwise keeps GameConfig. I am not patching GameConfig earlier, since the order in which the game context copies data is its own concern. I need to check that ShowVersusScreenSignal fires for non-PvP matches too, or they would lose their filling.

The existing PvP job test checks that the match starts and the game screen loads but not what the versus screen shows, so it needs a real check. It should find the VersusScreenView and listen on the OnIntroCompleteSignal of its AnimatedScreenTransitionView. There it captures the zombie player and hero names, then the plant ones, in that order. After the game screen is reached, it asserts they equal Sunflower, Captain Brainz, MatchmakingOpponent and Penelopea. Capturing at intro completion tests what a player actually sees, not an early snapshot taken at registration.